If a sprite is requested from a spritesheet environment that doesn't exist, or a damage type string isn't recognised, the code logs a warning and then throws on the dictionary lookup. Data errors like these should be warned about and yield nothing, not crash the game.

In SpritesheetManager.GetSprite, the TryGetValue on _spritesheetMappings already logs "Cannot find environment". The very next step, though, indexes _spritesheetMappings[environment] directly, so a missing key throws KeyNotFoundException right after the warning. ToDamageType has the same shape: it checks converts.ContainsKey(src), logs "Cannot understand damage type string", then does converts[src] anyway. The warnings exist, but the lookups that follow undo them.

I'll use what the checks already have. For the sprite, I reuse outSS from TryGetValue and return null when it is null. That falls into the existing "Cannot find sprite" warning, and callers already have to handle a null sprite. For the damage type, I return DamageType.None when the key is absent. Callers that get None or null should probably be looked over, but that is beyond this fix. A test should pin down three things: an unknown sheet gives null, "Acid" gives None, and a known value like "Fire" still maps correctly.